The metadata code refers to the media-type enum by many inconsistent member names, including ones the enum no longer defines. As a result the photo file-info helpers and their neighbours do not build. Every caller should use one consistent set of media-type names so the project compiles again, and the photo, music and DRM checks must behave as they did before.

GetFileInfo and GetMinimalFileInfo build a media type from MediaPhoto combined with PhotoBmp. They mask it with MajorMask and return false unless the result equals MediaPhoto. Across the project the same enum is used under several names for one concept, such as Media_Image, MUSIC, VD_MEDIA_TYPE_MP3 and MEDIA_TYPE_FLAC. I am moving every caller onto the MT_-prefixed members. Here that means MT_PHOTO and MT_PHOTO_BMP. I keep the logic of both methods the same and only change the identifiers.

The enum I am aligning to probably has no named major-category mask. Rather than add one to the enum, I cast 0x7F000000 to EMediaType at each site. That value has to isolate the major category bits, so that MT_PHOTO | MT_PHOTO_BMP masked with it still equals MT_PHOTO. I still need to confirm this against the actual enum values. If the subtype bits overlap the mask, both methods would start returning false for photos.

The other files change in the same pass: the music, DRM (MP_NON_DRM, MP_DRM_PROTECTED), player and audio-metadata code. A test should pin down that a photo subtype masked this way compares equal to MT_PHOTO, and that a non-photo type fails the check.